Every place that builds a goal hoop repeats the same GoalHoop setup after building the hoop's colliders. That setup adds the component, the standAni and aNet animations, the pNet and rNet nets, the player bone, and the three effect objects. The team goal builder has this block, and the Shotderby goal builder has an identical copy. The two copies can drift apart, and a goal could end up with colliders but no GoalHoop wiring. Building a hoop should yield a fully wired goal in one step. Separately, the empty asset-registration hook and its call from the game host do nothing and should go.

Today `Hoop` only builds colliders and returns nothing. It creates a small trigger sphere at `triggerCenter`, the ring of `ringParts` spheres tagged Goal, and the board tagged with `boardTag`, placed behind the ring by `side`. Each caller then adds a `GoalHoop` itself and fills in its fields in the same way. Those fields are `standAni`, `aNet`, `pNet`, `rNet` (inactive), `playerBone`, and the three effect fields set by reflection as inactive objects. The team goal builder does all this and then sets `team`. The derby goal does the same with a different trigger offset, 16 ring parts and a "BackBoard" tag. Nothing in the wiring depends on the caller's parameters, so it belongs with the hoop.

I'll have `Hoop` add and wire the `GoalHoop` itself after the board and return it. The team builder then only sets `team` on the result. The derby builder returns the result directly. I could instead write a separate helper for the component wiring and keep `Hoop` collider-only. But every caller of `Hoop` wants a `GoalHoop` on the same object, so keeping them apart only invites a goal with colliders and no component. The order of children does not change: the nets and effects still come after the ring and board, as they did when each caller added them after `Hoop`.

The unused `RegisterAssets` stub goes too, along with its call in `GameHost` before `Engine.SceneBuilder` is assigned. I still need to check for other callers. A test should build both goal variants and check that each has a `GoalHoop` with every animation, net, bone and effect field set. It should check that `rNet` and the effects are inactive, that the team goal's `team` is set, and that the trigger offset, ring count and board tag still match what each caller passes in.